Spawning code still casts the result of Instantiate to GameObject. For arrows the cast is explicit, and for rooms, the player and chest items it uses "as GameObject". With the generic Instantiate overload the casts are redundant noise. Spawn calls across the project should read consistently without them, and behaviour should stay the same.

In the bow firing path, the arrow is spawned with Instantiate(arrow, position, rotation) and the result is cast with (GameObject) before it is stored in arrowClone[arrowNum]. Its Rigidbody2D is then pushed along dir. The same pattern, written as "as GameObject", appears in MapGenerator for rooms, in PlayerGenerator for the player, and in SmallChest for spawned items. Instantiate probably has a generic overload that returns the same type as the original. If arrow is declared as a GameObject, the call already yields one, so the cast does nothing. I need to confirm that the arrow field and the prefab arrays are typed GameObject. If any is typed Object, dropping the cast would not compile.

I am taking the casts out rather than keeping them for symmetry, because they hide nothing useful. The "as" form could even turn a type mismatch into a silent null. Spawn position, rotation, naming and arrowNum handling all stay the same. A test should still check that firing spawns an arrow with a working Rigidbody2D and that rooms, the player and chest items still appear.